In BossControl, the load callback for the boss stage table has a cryptic name, gt, that says nothing about its purpose. Readers of the stage-info loading code have to hunt for its meaning. It should carry a descriptive name, and behaviour should not change.

The static onLoaded delegate named gt handles the result of loading the boss stage table. It instantiates the loaded resource, copies m_allStage from its BossObstacleStage component into ObstacleStageInfo, and (per its doc comment) destroys the instance right away. The lazy getter passes gt to ResourceHelper.Instantiate with "player_boss_stage_info" and the "models/Boss/player_boss_stage_info" bundle path. Why it is called gt is unclear, and the name hides what the callback is for. I'll rename it onStageInfoLoaded, which matches the "on…Loaded" style the onLoaded delegate type suggests and states what was loaded.

This is a pure rename. The field is private static, so nothing outside the class can reference it. The only use in the file is the ResourceHelper.Instantiate call, and I'll update that too, so there is nothing else to touch. Behaviour stays the same: same asset name, same bundle path, same callback body. A test needs to check only that the stage info is still filled in after loading.